The IQSelect enum carries a pile of alias members that all mean the same three values as IQ, I and Q. Examples are IQSelect_AmpToPowerLevelIPhaseToPowerLevelQ, IQSelect_Amp, IQSelect_Phase, Both, I_and_Q, fBoth, fI_Only and IqBothIqDataAreReturned. Each NTA2 ISI converter picks its own spelling, so the same check reads differently from file to file and the enum is cluttered. I want these aliases gone so that every converter refers to IQSelect.IQ, IQSelect.I and IQSelect.Q.

In this converter the time-slot loop compares iqSelect against IQSelect_AmpToPowerLevelIPhaseToPowerLevelQ (or IQSelect_Amp) before collecting I lists. It compares against the same both-value (or IQSelect_Phase) before collecting Q lists. The two padding blocks that start count at 8 and subtract countTs use the same pairs. Those names exist only as aliases inside IQSelect, equal to IQ, I and Q, and are kept for the converters' naming. I also want to drop other alias members elsewhere in that enums file, such as the GsmBand_*, DCS1800 and PCS1900 names, CloseLevelOfSensor, EmAdcDischarge and the Both channel alias. Once I do, every reference must move to the canonical member or the build breaks.

Keeping the aliases and just documenting them would leave the inconsistency in place. So I switch this file to IQ, I and Q, mapping amplitude to I and phase to Q exactly as the aliases did. Because the underlying values are identical, behaviour does not change, including the padding counts and the XmlEnum serialization. The sibling converters that used Both, I_and_Q, fBoth, fI_Only, fQ_Only and the *IqDataAreReturned names need the same swap. I still need to search the rest of the project for any remaining alias use, including the removed GSM band, sensor, ADC and channel names. A test should pin down that, for IQ, I and Q, this converter fills the expected I and Q lists and pads each to 8 entries.